Three test classes, GameRulesTests, ProgressJobsTests and GameJobsTests, each carry their own copy of the same culture pinning: set the invariant culture, then restore the old one afterwards. The game formats numbers with the current culture, so this matters. The pinning should live in one place that all three test classes share.

Right now GameRulesTests implements IDisposable on its own. It saves CultureInfo.CurrentCulture in a field, sets the invariant culture in its constructor, and puts the saved culture back in Dispose. ProgressJobsTests and GameJobsTests repeat exactly the same three lines. xUnit builds a new instance for each test and disposes it afterwards, so each test runs pinned and then restores the culture. That behaviour is correct. The problem is that it is copied three times, and any new test class that checks formatted numbers would need yet another copy.

My plan is a shared abstract base class in TestSupport. It holds the same field, has a protected constructor and a public Dispose. The three test classes then inherit from it. I prefer this to an xUnit class fixture because a fixture runs once per class and would not re-pin the culture around each test. In GameRulesTests the class declaration changes, the duplicated members go, and the System.Globalization using goes with them. System stays because the file still uses other things from it. Pinning happens per instance as before, so the existing NumberUtils assertions should still pass unchanged. That passing is the check that matters.